The test that drives the player selector through input lines covers clicks and key presses. It does not cover typing text into an input field, and it does not cover the in-game debug console. We want the same scripted run to show that, with cheats enabled, Ctrl+D opens the console, clicking its input field and typing "FPS" then Return runs the command, and the console answers that FPS info was toggled. The existing checks on the wrong and the right PIN must still hold. Without this, a regression in typed input or in the console's submit path would go unnoticed.

The test currently runs the wrong-PIN pass for 200 frames. It clicks the Aino tile, types a wrong PIN with Alpha keys, and checks that the topmost MessageDialogUI shows the localized "wrongPIN" text and that no player is chosen. A second run with the right PIN then checks the chosen player and the MapLevelSelector scene. Nothing in it feeds a "type" line, and nothing opens the debug console. So text input reaching a focused input field, and the console's command handling, are untested end to end.

I plan to extend the first run rather than add a separate test, since it already has the scene up and a dialog on top. With Ekapeli.CheatsEnabled set to true, I add "key LeftControl D", a click on DebugConsole(Clone)/Console/Input, "type FPS" and "key Return". I raise the frame count to 300, because the extra inputs probably need more frames. I reset CheatsEnabled to false right after the run so that later runs and other tests are not affected. The wrong-PIN assertions still hold, because the console's command does not change the dialog or the current player. I also assert that DebugConsole.instance.text.text ends with "FPS info toggled". I check the ending because the console probably keeps earlier output.

One ordering issue needs care. The console object probably outlives the scene reload that the next Program.Run does, and its submit reads the scene's event system. So I destroy the console's parent object and call Engine.Step() before the second run, so it is gone before the scene is torn down. I rename the test to say it now covers typing into the console, and I add a comment that the second run is a new start.